When the landscape file fails to download, users are told the boat list failed instead, so the error points at the wrong thing. Separately, the set of boat-class files loaded for a race no longer fits the boat-class typing, which now distinguishes competitors from other tracker types. Only classes that are not competitors, plus the competitor class that matches the race category, should load.

In the landscape download callback, the failure branch broadcasts "boat list error" with "Error while downloading boat list!". This looks like a copy from the boat list handler, and a listener for that channel would show a misleading message. I'll broadcast a "landscape error" event with a landscape-specific text. Whatever listens for it in the GUI probably needs a look so the message actually gets displayed.

When a race is loaded, the code picks classes with `bclass.Type == BoatClass.E_Type.E_CLUSTER` or a class whose RSC equals the category code taken from `raceCode.Substring(2, 4)`. Since classes are now typed by `RaceData.TrackerType`, I'll flip the test to "type is not Competitor", which covers cluster and any other course-boat type without listing each one. The cost is that every non-competitor class always loads, and any new non-competitor type gets pulled in too. I'll also update the comment. A test should check that a competitor class with a different RSC is skipped, and that non-competitor classes are loaded no matter what the race code is.